On the registered vehicle info form, several controls do nothing when used. Clicking the delete button, the text export button, the Excel export button or the vehicle name label has no effect. Pressing Enter in the vehicle combo box does not search. Choosing a vehicle in either the vehicle combo box or the search result combo box does not update the list or the map. The handler code for all of these already exists, but it never runs. These controls should respond again, so users can delete, export, search and pick vehicles from this form as intended.

The form class, a Partial Public Class FormRegVehicleInfo, already has the private subs that should drive these controls: btnDelete_Click, ButtonExport_Click, Labelvehiclename_Click, ButtonExportExcel_Click, ComboBoxVehicle_KeyDown and ComboBoxVehicle_SelectedIndexChanged. Another part of the same class has ComboBoxSearchVehicle_SelectedIndexChanged. Each has the usual sender/e signature, but none has a Handles clause. In VB, a sub with an event-style name is only an ordinary method unless something attaches it to the event. These controls fire their events into nothing, so the delete logic, the export to text and Excel, the label refresh through ComboxVehicleRefresh, the Enter-key search, and the SelectChange call that updates DataGridViewList and GMapMain all sit unused.

There are two ways to rewire them: add a Handles clause to each sub, or add AddHandler calls, say in the form's load or constructor path. Handles fits better. It keeps each binding next to its handler, it matches the usual WinForms designer convention, and it needs no extra setup code that someone could later forget to call. It does require the controls to be declared WithEvents. Designer-generated fields normally are, but I should check the designer part for btnDelete, ButtonExport, ButtonExportExcel, LabelVehicleName, ComboBoxVehicle and ComboBoxSearchVehicle before relying on that. ComboBoxSearchVehicle_SelectedIndexChanged lives in a separate partial file, so I fix it in that file too. Otherwise the search-result selection stays dead while the rest works.

The main risk is double wiring. If any of these handlers is also attached somewhere through AddHandler, or through a Handles on another method, adding Handles makes it run twice. For delete, that could mean two delete attempts; for export, two reports. I need to search the project for AddHandler lines that name these subs and remove any I find. A second point: ComboBoxVehicle_SelectedIndexChanged fires whenever the selection changes from code, for example while ComboxVehicleRefresh repopulates the box from the label click. The handler then calls SelectChange during the refresh. That behaviour is probably intended, since the handler comment says selection is resolved against a list freshly built from vehicleRegInfolist on each change, but it is worth watching when I test.

A test should open the form and check each control. Each button press should produce exactly one action: one delete prompt or operation, one text report shown, one Excel export. Pressing Enter in ComboBoxVehicle should fill ComboBoxSearchVehicle. Picking an entry in either combo box should move the grid and map selection. Clicking the vehicle name label should refresh the combo box.